The example signing program's test shows that PDF, XML and other files get signed, and that a revoked signer is refused. Nothing shows what happens when the PKCS#12 password is wrong. A wrong password is a common user mistake. The program should exit with a failure status instead of crashing or claiming success, and the test should cover that case.

The test makes a temporary folder and signs a PDF, an XML file and a plain text file through the Run helper. It then deletes the .p7m, runs again with the revoked signer's P12, and expects exit code 1 and no output file. The wrong-password path never runs. Run seems to supply the password itself, so I call SignExample.Program.Main directly. I pass Env.Pki.SignerP12, a bad password "clave-mala", the text file, and Env.Pki.CrlFolder, and I expect 1. The assertion goes after the revoked check, once c.txt.p7m is already gone.

I still need to check that Main catches the exception from opening the key store with a bad password and returns 1. If it doesn't, the test fails with the exception. The test could also check that no c.txt.p7m is left behind, like the revoked case does. I rename the test method and update the summary so both name the new refusal.